The mysterious store screen reads the player's gold and diamond balances through player-data accessors that no longer match the current player-data API. It needs to use the current accessors, so the screen compiles and shows the balance the player actually holds for the store's currency.

When the store screen works out costMoney, it converts otherConfig.iMoneyType into an ECONOMY_RESOURCE_TYPE. For GOLD it calls GetGoldNum on the player data, and for DIAMOND it calls GetDiamondNum. The player-data accessors are being renamed across the project, apparently to GetGold and GetDiamond. Other call sites are moving to those names too, such as the store item's GoldEnough and DiamondEnough checks and the coin check in the repair sign-in screen. So this screen has to follow or it will stop building. I'm swapping in the new names here and leaving the branch structure alone, including the SOUL branch.

Edge cases are few. Each new getter should return the same numeric balance the old one did, but that still needs a look, since the store's "can afford" logic compares against it. Rather than adding a local alias, I'm calling the renamed getters directly. A test should confirm that costMoney matches the player's gold when the money type is GOLD and their diamonds when it is DIAMOND.